The select-map controller uses throwaway local names that hide what the values mean. There is `x` for the parsed time response, and a generic `flag` in two places: one checks whether every sign-in bonus has already been claimed, the other whether any mission's reward is ready. Readers have to trace each loop to work out what `flag` stands for. The variables should have descriptive names, with no change to behaviour, so the sign-in and mission-badge logic is easier to follow and maintain.

In the online-time fetch, the JSON is parsed into a `TimeApi` held in `x`, and its `time_zone.current_time` is passed to `DateTime.TryParse`. In `SetShowSignIn`, `flag` starts true. It turns false as soon as any `GameManager.BonusSignIn` entry is 0 or 1. The sign-in popup then shows only when that is false and `countBonusSignIn` is 0. So the value really means "all received", and naming it that makes the negated condition read naturally. In `SetPointRedMission`, `flag` starts false. It becomes true when some mission's `allNumber` is at or below `GameManager.progressMission[i]`, and the red point is activated when it is true. So it means "a mission is ready". I'll name these `timeApi`, `allReceived` and `missionReady`.

This is purely a rename. I'm keeping each initial value, the break points, the `==0` check and the `<=` comparison exactly as they are. I'm not inverting `allReceived` into something like "anyPending", because that would mean flipping the initial value and the condition, and it risks a logic slip. The same kind of cleanup is happening in other controllers (`firstClearDiamonds`, `talentAttack`, `upgradeSkill`, `notice`), so the naming stays consistent across the project. Since nothing observable changes, the existing behaviour is what a test should hold. The sign-in popup should appear once when some bonus is 0 or 1, and the mission red point should show when some progress reaches its requirement.